The configuration model code is full of small redundant constructs. They make it harder to read and draw noise from static analysis. Several tree nodes return their fixed list of addable item types by building a temporary list and converting it straight back to an array. The XML readers copy the element name into a local that is used only once. Elsewhere there are duplicated null checks, a cast to a type the value already has, and a null test placed right before a type test that already rejects null. I want these cleaned up with no change in behaviour.

In this file, GetAddItemTypes on the field-mapping container, DataSets, and the mapping-definitions node each wrap a one-element string array in a new List<string> and then call ToArray on it. The result is a fresh array with the same contents either way. Returning the array literal directly keeps the values and keeps handing each caller its own new array. I considered a shared static readonly array, but that would let one caller's changes be seen by every other caller. That is a real behaviour change, so I'm staying with the literal.

Both XML read loops set localReadEnd from reader.IsEmptyElement and then store reader.Name in a nodeType local that feeds one comparison. Testing reader.Name in place is equivalent: nothing between the assignment and the comparison moves the reader, so the name is the same value. The comments about empty elements and the single FlowMapping instance still apply and stay as they are.

The same kind of cleanup belongs in the related files. The tick/snapshot rule and data collection task nodes have the identical list-to-array pattern. The mode parsing casts ParseEnum<EMode>'s result to EMode. That cast is probably redundant because the method is generic, but I need to confirm its return type is EMode before dropping it. The provider constructor casts this to its own class when calling InitDefaultProperties. If that method is generic, the inferred type argument is the same without the cast, though I should check for overloads. The OpenMAMA branch tests prov != null before an is check that already fails on null. The include check repeats inc != null, and the file-dialog handler repeats String.IsNullOrEmpty on resultFile. All of these simplify without affecting logic.

Since behaviour must not change, tests should pin what already happens. GetAddItemTypes should return exactly the same type names, in the same order. Reading FieldMapping, FlowMapping, and empty elements from XML should produce the same model as before, including field mappings appended from a second FlowMapping element.